Aircraft launches in the carrier example feel slow. Each plane waits too long before taking off, and it crawls between deck positions. The sample should launch planes at a brisker pace so it is more pleasant to watch and test. No other behaviour should change.

The example builds its takeoff configuration with a TakeoffDelay of 3f. It also sets a PlaneTranslateSpeed of 8f on the NFL_PlaneSetup, which probably drives how fast planes move between hangar, waiting and takeoff nodes. Both values make the launch sequence drag. I'll halve TakeoffDelay to 1.5f and raise PlaneTranslateSpeed to 12f. TakeoffSpeed (330f), PlaneRotateSpeed (180f) and MinLandingDistance (30f) stay as they are, so only the pacing changes and the flight feel does not.

This is only a change to values in the sample setup, so I won't touch the plane logic itself. I still need to check one thing. With a faster translate speed and a shorter delay, consecutive planes on the same takeoff path, such as the two TakeOffPos nodes at identical coordinates, must not overlap or clip each other. A check should pin down that each plane still waits out the shorter delay before launching and still reaches every node.